In the version editor, clearing an existing version's name and pressing OK gets written through as if it were valid, and the version ends up with a blank name. A new version already requires a name, so an edited row should be refused the same way. The editor should stay open and show an error naming the version.

Today ApplyRow checks only whether the date text can be read. A row whose name cell has been emptied, or holds only whitespace, still goes into the version. The summary says a changed name marks the name table (1) and the version table (0), whose ParametersJson keeps the name too, so a blank name would probably land in both. The fix is to reject the row at the very start, before the AttrVals array is padded or anything is marked, so nothing is touched. I use string.IsNullOrWhiteSpace, which catches null, empty and spaces-only names. I return false with the ErrMessage "Введите наименование версии " plus Version.ValCode, the same way the unreadable-date case reports failure, and I update the summary comment to say so.

The caller probably already turns a false return into an error box and keeps the dialog open. The test relies on that. It empties the name of version "1" and clicks OK, then checks that DialogResult stays None. It sets the name to "План 2028" and clicks again. The shown list should then hold exactly "Ошибка 7007|Введите наименование версии 1!", and reloading afterwards should show the proper name saved.